Two date conversions misbehave. Partial dates that are only a year, such as "1975", crash instead of becoming a mid-month date, and entries with a non-numeric month also throw instead of being rejected politely. Birth-date input that parses but is not typed day-month-year can end up as a wrong date in the generated SQL. I want a year alone to give a usable date, a garbage month to give null with a message, and the SQL to always carry the date that was actually parsed.

In the partial-date branch, the last four characters of ss become y. When that year is not in the future, m becomes everything before it. For a four-character input, that makes m an empty string, and the final Int32.Parse(m) throws. A non-numeric prefix throws the same way. I only take the prefix when ilength is greater than 4 and otherwise keep m's existing value. The comment I'm writing says that default means month 01; I should confirm m really starts as "01" before relying on it. Then I parse m with TryParse. On success I format as before. On failure I set Message in the same style as the other German rejection texts, using ds, and return null rather than throwing. The year handling stays as it is, so an unusable year still yields a "0000-" prefix.

In the DOB SQL builder, the check runs DateTime.TryParse against the current culture. The text put into CONVERT(..., 104), though, comes from ConvertDOBAlias(Input), which works from the raw input digits. Input in any order other than day-month-year therefore passes the check but converts to the wrong day or month. I'll feed ConvertDOBAlias the parsed DateTime, formatted as dd.MM.yyyy with the invariant culture, so style 104 always gets what was parsed. The file needs System.Globalization available for CultureInfo, so I must check the using directives. Tests should cover a year-only input, a non-numeric month getting null plus a Message, and an ISO-style DOB producing the right dd.MM.yyyy.